The weekly work report's drawing section comes up empty. When I pick a reference date and press search, the grid that should list the drawings written in the previous week stays blank, even though technical requests with drawing numbers exist for those dates. There is also no way to see how many drawings each designer produced that week. Both are needed for the weekly meeting. I want the search to list last week's drawings and show a per-designer count that matches that list.

In frm_DE_주간업무 the search routine builds an adapter for the drawing list, sets the @S_DATE and @E_DATE parameters, sets the locale on table_도면작성_리스트 and clears it. Then it stops. Nothing fills the table and nothing binds it to DataGridView_DWG, so the grid stays empty whatever data exists. That is the whole cause of the blank list. The fix is to fill the table and set it as the grid's DataSource.

For the per-designer totals I could count rows in memory from the filled list table. I prefer a second query over the same _DEVELOP_CALENDAR_DWG function with the same two parameters, grouped by 담당자 and ordered by 담당자. The list and the counts then share one definition of which requests count as drawings in the period, so they cannot drift apart. The form needs a summary grid and a table to hold the counts. I recreate that table on each search so old results do not pile up. Which rows the function returns still needs a look, especially its date bounds and how it treats a request with no drawing number.

The test pins this down. With the reference date 2026-11-30 the SEARCH_DATE text reads "20261130 - 20261206 - 20261213". I insert requests dated 1130, 1202, 1206 and 1207, each with a drawing number, plus one on 1203 with an empty drawing number. The list should hold exactly three rows. That means 1130 and 1206 are both inside the range, 1207 is outside it, and the request with no drawing number is left out. The counts should read "김설계=2" and "이설계=1" in that order. 박설계 must not appear, which confirms the counts follow the same filter as the list.